On-screen text does not layer correctly against sprites when a scene has several stages. A text's depth ignores which stage it belongs to: for stages below nine every text ends up near the same depth of about 0.1 plus its own LayerDepth share. Text from one stage can therefore cover or hide behind objects of other stages. Each stage's texts and their shadows should draw above that stage's objects and below the next stage's objects, with LayerDepth still ordering texts within a stage.

In the stage loop, each Text2D goes to drawText with i + 1 as its layer. drawText computes the depth as layer / 10 + text.LayerDepth / 100 + 0.1f. Because layer is an int, layer / 10 is integer division, so layers 1 through 9 add nothing and layer 10 adds a whole 1. So the stage barely matters. Every text up to layer 9 sits near 0.1, and text from early stages lands in the same band whatever stage the objects around it belong to. The stage loop's comment about "a divisor of 10" describes a separation that takes effect only from layer 10.

I want to drop the text into its own stage's slot: layer / 100f + text.LayerDepth / 1000 - 0.005f. The float literal avoids the integer truncation. Taking half a hundredth off the next layer places the text midway between stage i and stage i+1, and LayerDepth / 1000 spreads texts within the slot without reaching the next stage. For layer 2 that gives 0.015 to 0.016. This probably matches a layer / 100 scheme used for objects, but I need to confirm that against the object drawing code. The shadow keeps its offset of 0.00001 below the text, so it still sorts just behind its text. Both DrawString calls have to change together, and the loop comment should describe the new placement.

Edge cases: I need to check the type of LayerDepth. If it is an integer, LayerDepth / 1000 truncates to zero. Depth must also stay within 0 to 1, which holds only while layers stay below about 100. A test should assert that a stage 1 text's depth falls strictly between stage 1 and stage 2 object depths, and that the shadow sorts just behind its text.